When the input submittal files-detach table is validated, the configured filter for that table is set but never applied. Rows are checked against the required fields without it. Validation should honour the filter so that only the intended rows are checked and the success result is accurate.

In the files-detach region, I assign sRequiredField from CBizLogicConstants.FIELDS_INPUT_SUBMITTAL_FILES_DETACH and sFilter from FIELDS_INPUT_SUBMITTAL_FILES_DETACH_FILTER. The call to oTools.ValidateInputDataTable then receives only the module id, messageList, oDsInput, sTableName and sRequiredField. The filter value is assigned but dead, and the comment above the call even says only the table name and required-field list are passed. Rows that the filter should exclude probably get validated anyway. That could flag missing required fields on rows that don't matter and turn isValidInputSubmittalFile false, which feeds the combined success flag.

The fix is to pass sFilter as an extra argument and update the comment to match. This assumes ValidateInputDataTable has an overload or optional parameter that takes a filter. I still need to check its signature and what it does with an empty filter. I also want to check whether the main-table validation earlier has the same gap. A test should build a dataset where a row excluded by the filter lacks a required field and assert that validation succeeds. A second case should check that a filtered-in row missing a field still fails.